Comparers built with no arguments, such as TurnoComparer, leave the sort column at the enum's zero value, which may not be a real column. The column name then passed to EntityPropertyComparer can be invalid. Default-constructed comparers should sort by a real, defined column.

Today the parameterless TurnoComparer constructor is empty, so whichComparison holds default(TurnoColumn), which is zero. If no TurnoColumn member has the value zero, the name passed to EntityPropertyComparer is probably just "0" rather than a property name, and the comparison fails. The same empty constructor pattern appears in the other comparers (Relacion, Stock, RPA, UT, Lote and more), so each needs the same fix. I set the field to element 0 of Enum.GetValues for the column enum. This stays correct whatever the numbering is, unlike hardcoding a particular member.

Edge cases: GetValues orders members by unsigned magnitude, so with negative members element 0 is not the signed lowest. An enum with no members would throw here, but column enums probably always have members. A test should check that a default-constructed comparer sorts by that first member and gives the same result as passing it explicitly.